Across the game's test suite, playing a battle out to a given panel is written as a static helper call, with the running game passed in as its first argument. This reads differently from the other calls on the game, which are made on the instance, such as RunUntil and TapUntilClosed. Every test should be able to play a battle by calling it directly on the game it holds.

Today each test plays a battle with GameRun.PlayTheBattle(game, panel, seconds). It takes the running GameRun as an argument. Yet its neighbours, game.RunUntil and game.TapUntilClosed, are already members called on that instance. The static form is the odd one out, and it makes a test's steps read unevenly. Since the helper needs the game's state, I want it to be an instance method with the signature PlayTheBattle(string panel, double seconds), called as game.PlayTheBattle. The other option is an extension method, which would keep the static and add call-site sugar. I prefer a plain instance member, because that is how the sibling helpers are declared. GameRun's own source has to change, and every caller in the suite has to change with it.

In this file there are three call sites, each waiting on a different panel and timeout: BattleWin with 60, BattleWin with 40, and TDBattleSettlement with 30. The last one sits inside the try block that follows the vertical axis set, and it must stay there. I should keep the panel paths and timeouts exactly as they are, so behaviour doesn't drift. The existing tests themselves pin this down. If they compile and pass unchanged apart from the call form, the move is correct. I should also search for any caller I might miss, because a leftover static call would break the build.